When a queued call throws, the async result it belongs to never completes: anyone waiting on its wait handle or calling EndInvoke blocks forever. The queue processor also stays marked busy, so later queued calls never run. A failure in one call should not freeze every other caller.

Right now Invoke assigns AsyncState from Method.DynamicInvoke and only afterwards sets IsCompleted and signals _asyncWaitHandle. If DynamicInvoke throws, neither of those happens, and a waiter on the handle hangs. I'll put the completion and the Set in a finally block so they run even when the call fails. The exception still propagates. Whether EndInvoke should rethrow it instead of just returning a null AsyncState is a separate question, and I'll look at that later.

In ProcessQueue the item runs outside the lock. An exception escapes the loop and leaves a flag set, so nothing ever drains the rest of _toExecute. I could swallow the exception, but that hides bugs from the dispatcher's unhandled-exception path. So I catch it, post another ProcessQueue pass through _dispatcher.BeginInvoke, and rethrow. I still need to confirm that the new pass actually clears the flag once the queue is empty.

Tests should cover two cases. A throwing call should still signal its wait handle. Calls queued after it should still execute.